In the tutorial setup code for the out-of-game tutorial, every prefab load through `ResourceManager.Load<GameObject>(...)` is wrapped in an explicit `(GameObject)` cast. The generic method already returns the requested type, so the cast adds nothing. It clutters the call sites, especially inside the long `NGUITools.AddChild` calls. It also suggests the loader returns a plain `Object`, which misleads readers. I want these loads written without the extra cast. The tutorial guide, spotlight, dialogues and continue popup should still be created, parented and layered exactly as they are now.

This class builds its tutorial UI pieces in small factory methods. `MakeGuideTutorial` loads the GUIDE_TUTORIAL prefab and instantiates it hidden on the always-on-top pivot. `MakeSpotLight`, `MakeDialogue`, `MakeDialogue_Flip` and `MakePopupTutorialContinue` pass loaded prefabs straight into `NGUITools.AddChild` under either `_PivotAlwaysOnTop` or `_PivotAlwaysOnTopAnchorBottom`. After that they set the ALWAYSONTOP layer, rename the object and fetch components such as `GUISpotLight`, `UILabel` and `UIButton`. Each load is written as `(GameObject)ResourceManager.Load<GameObject>("Prefab/...")`.

The cast is left over from the pattern used with the non-generic `Resources.Load`, which returns `Object`. Here the call is the generic `Load<GameObject>`, and its return type is probably `GameObject` (or `T` constrained to it). If so, the cast converts a `GameObject` to a `GameObject` and does nothing. I still need to check the signature of `ResourceManager.Load<T>` before relying on that. If it turns out to return `Object` regardless of `T`, removing the casts would not compile in the local assignment in `MakeGuideTutorial`. The `AddChild` calls might also resolve to a different overload.

I'm removing the cast at all five call sites rather than adding a typed wrapper or caching the prefabs in fields. A wrapper would be a new helper doing exactly what the generic method already does. Caching would change when and how often prefabs load, which is out of scope for a readability cleanup. Keeping the call sites otherwise identical also keeps the change easy to check: only the cast text disappears.

The overload question is the edge case that matters. `NGUITools.AddChild` has overloads taking a `GameObject` prefab as the second argument, and probably ones taking a layer `int` or a type parameter. While the argument expression's static type stays `GameObject`, overload resolution picks the same method as before. That is why the `Load<T>` return type has to be confirmed rather than assumed. For `ResourceManager.Instantiate` in `MakeGuideTutorial`, the local variable is already declared as `GameObject`, so that call is unaffected. A missing prefab still yields null either way; a reference cast of null is null, so failure behaviour does not change.

Nothing else in this file needs to change. Other files may still carry the same redundant-cast pattern around `ResourceManager.Load<GameObject>`. That is worth a search later, but I'm keeping this edit to this class.

Since the change is purely syntactic, the key checks are that the project compiles with no new warnings and that the same `AddChild` overload is bound. A play-mode check entering the out-of-game tutorial should confirm five things. GUIDE_TUTORIAL exists inactive under the always-on-top pivot. SpotLight, TUTORIAL_DIALOGUE, TUTORIAL_DIALOGUE_FLIP and TUTORIAL_POPUP_CONTINUE are created under their expected pivots. They carry the ALWAYSONTOP layer and their assigned names. The component lookups for the spotlight, labels and continue button are non-null.